Team secret-realm fights and arena challenges don't actually play out in the stage. Starting a team fight in a secret area spawns only the ordinary stage monsters. The realm's monster group never appears, its boss never follows, and beating the layer never takes the team back out of the realm. Likewise, an arena challenge that ends with the hero falling leaves the PvP fight open instead of reporting a lost fight. Both modes should be fought in the stage: secret rooms bring the layer's group and then its boss, and the team leaves the realm on a win, on quitting, or on the hero's death.

Today the enemy-born handler in the stage clears its pending flag, returns early while any boss is pending, and otherwise asks RoleManagerLogic.GiveMeSomeMonster for ordinary monsters. It never looks at CurrentStageType. A room in a secret realm is therefore filled like any other room. On top of that, GiveMeSomeSecretMonster, GiveMeSecretBoss and GiveMePVPEnemey return empty lists, so nothing secret- or arena-specific could spawn anyway. In the data layer I am making those three return real roles: table monsters from SecretStageManager, and the opponent's hero from PvpManager.

In the stage I branch at the top of the enemy-born path. When the stage type is Secret, a separate routine handles the spawn and returns before the PendingAnyBoss guard, because a secret boss is driven by m_PendingSecretBoss rather than by the normal boss flags. That routine reads m_PendingSecretBoss and asks for either the boss or the monster group. It places each role on EnemyPosList, cycling through the positions when there are more roles than spots and skipping placement if the list is empty. Then it clears the pending flag. A boss spawn sets m_FightingSecretBoss only if something actually came back. A non-empty monster group tells SecretStageManager to GoSecretFight with the current secret info. I still cast the Stage/EnemyBorn event either way, so listeners behave as they do in normal rooms.

Leaving the realm needs one place that is a no-op outside Secret: it calls ExitSecret and then SecretStageManager.QuitSecret. I hook it to the "QuitSecret" message and to the hero-death path. OnSecretBossClear in the manager will call PendingExitSecret, so the win path exits through the stage too. The same death path also needs to end an ongoing PvP fight. When m_FightingPVPEnemey is set, I call PvpManager.EndPvp with the current opponent and false, which should report a loss and leave the rank untouched. PvpManager's challenge entry will go through StartPVPFight instead of setting the pending flag directly. I still need to check that the order is right on death: the PvP end and the secret exit must happen before the guild-boss and other cleanup, and must not double-fire if the quit message also arrives.

Tests should pin down two flows. In the arena, clicking challenge sets m_PendingPVPEnemey, the hero's fall opens PvpResultPopup, IsInPvp becomes false, and the rank stays the same. In a team fight, m_FightingSecretBoss is seen at some point, and the area's CurrentLayer advances to 1 once the boss falls.